The meta-objects still reference line-style members by the old names, such as Solid, Dashed and Dash. The shared EnumLineStyle now uses the prefixed names LINE_SOLID and LINE_DASH, so this file no longer compiles against the shared library. The goal is to build again while keeping the existing rule that a dashed line must have weight 1.

This class defaults m_LineStyle to EnumLineStyle.Solid. Its LineWeight and LineStyle setters guard each other against EnumLineStyle.Dashed. The weight setter rejects any value other than 1 while the style is dashed. The style setter rejects switching to dashed while the weight is not 1. Sibling meta-objects in the same move use LINE_SOLID and LINE_DASH, and some of them used Dash rather than Dashed. So the enum has taken the prefixed member names, and I need to map both Dashed and Dash onto LINE_DASH. The designer grid that validates pens also needs the same renaming, and probably its converter reference too.

I am only renaming, not changing logic. The dash check still runs before the range check, so the DashedLineWidthMustBeOne message still wins. A test should confirm three things. Setting weight 5 while the style is dashed throws that message. Setting the style to dashed while the weight is not 1 throws. The default style stays solid.